After the last delivery is finished, the saved delivery index equals the delivery list's count. Choosing Continue on the title screen then fails when the current delivery's data is looked up. Continue should instead replay the last level, every time it is chosen.

GetCurrentDeliveryData checks whether gameData.deliveryIndex is below 0 or at or above deliveryList.Count. If the list is empty it returns null. If the list is not empty, the check only logs, and the code still indexes deliveryList with the raw index, which throws. Completing the final delivery leaves the index equal to Count, so the next Continue reaches that indexer. I clamp the index to the range 0 to Count - 1 at the point where it is used. That way the last delivery comes back without rewriting the saved index, which the completion flow probably relies on. The empty-list null return stays as it is.

MultiLevelManager.Start and SceneManager currently call GetDeliveryData(GetCurrentDelivery()) directly. Both need to go through GetCurrentDeliveryData so they get the clamp too. A test should save at the last delivery, press Continue, complete the level, and check that the stored delivery equals the list's Count. It should then do this a second time, when the save already holds Count.